The conversion helpers in the cash-desk service base class use placeholder local names like "o" and "tmp". Someone reading ConvertToDecimal or the log date-time helpers has to work out what each variable holds before they can follow the parsing and padding logic. I want these locals renamed so that each name says what the variable holds. The helpers must behave exactly as they do now. This is a readability cleanup for maintainers, and no caller should see any difference.

Today the integer and decimal converters return null for a null input. Otherwise they call TryParse into a local named "o" and return it, or return null on failure. The decimal one first replaces both comma and point with systemDecimalSeparator. The two date-time helpers work on a string copy of the value held in "tmp" and right-pad it with zeros to 14 characters. The first of them first cuts it to 8 characters. The second does no truncation, so a value longer than 14 digits throws when the pad count goes negative. None of this logic needs to change. The only problem is that "o" and "tmp" say nothing about their contents.

I'll rename the TryParse targets to "result", since that is what they hold and what is returned. In the date-time helpers I'll rename "tmp" to "digits", because it is the number's textual digit sequence that gets truncated and padded. I'm keeping each method's structure and expressions intact, including the Replace chain and the padding arithmetic. That way the cleanup cannot change behaviour, and the existing comments stay accurate. I also won't fix the negative pad-count throw here, because that would change behaviour.

The locals are method-scoped, so nothing outside these methods needs touching. A test for the decimal converter should show that "12,5" and "12.5" parse the same and that input with thousands separators gives null. The integer converter should give null for null and for unparsable text. 20051014 should still become 20051014000000.